In PoseReflector, the mirroring step normalizes planeNormal twice each update, once for the position and once for the rotation. The output is correct, but the repetition is wasteful and makes it easy for the two uses to drift apart. Both should share one normalized normal and behave exactly as now.

At the moment the update computes Vector3.Normalize(planeNormal) inline twice: once for Vector3.Reflect on sourcePose.position, and once for ReflectRotation on sourcePose.rotation. The result is right, since Reflect expects a unit normal and the comment's example with the default up still holds. It is simply duplicated work every frame, and the two expressions could diverge if someone edits one and not the other. I'll normalize once into a local and pass that to both calls.

I'm keeping the normalization at the call site rather than moving it into ReflectRotation or caching it in a field. Changing the method's contract, or caching a value that can go stale whenever planeNormal is edited, isn't worth it here. The null guard on sourcePose and drivenPose stays as it is. A zero planeNormal behaves the same before and after, since Normalize returns zero either way. A test should check that (1,2,3) with the default normal still gives (1,-2,3), and that the rotation is unchanged from the current output.